The Back button on the texture browser doesn't reliably stop at the root folder. On both the local tab and the cloud tab, it compares the current path label with the stored root. When the configured root is relative, or is written in a different form than the paths the browser builds, the two never match. Back can then walk past the root, or cut paths in the wrong place. Back navigation should stop exactly at the configured local and cloud roots, whatever form the root setting is written in.

Right now `Directorio` and `DirectorioWeb` are copied verbatim from `Disco` and `Nuvem`. The Back handlers trim `caminho` at its last backslash, and the breadcrumb `texto2` at its last `seta`. They then write the result into `Label1` or `Label3`. According to the doc comments, Back stops when that label equals the root field. If the configured root is relative, or differs in form from the paths built during navigation, the equality never holds. The user can then back out above the root. Splitting on a hard-coded "\" also assumes one separator.

I'll normalize both roots once, using `IO.Path.GetFullPath`. That way the stop comparison is done against an absolute, canonical form. I'll also trim on `IO.Path.DirectorySeparatorChar` rather than a literal "\". I'm leaving `ImgsWeb` as raw `Nuvem` because it's used for image lookup rather than the stop check, and the doc comment needs updating to say so. I'd rather normalize at the source than compare through a helper at each check, because the labels are filled from these fields. I still need to confirm that the paths put into `caminho` while navigating down are built from the normalized roots. If they are built from raw `Disco`/`Nuvem` elsewhere, they will diverge.

Edge cases to consider: a root with a trailing separator, since `GetFullPath` keeps it and the trimmed path won't have it. Also a root that is a drive root, where trimming could produce "C:". And `Nuvem` being a URL or UNC path, where `GetFullPath` may throw or behave oddly. Tests should navigate several levels down from a relative root and check that Back lands exactly on the root and stops. They should also check that the breadcrumb shrinks step by step in line with the path.